Permission configs for the Do Action (edit) and e-signature settings on graphic objects refer to permission-type values with inconsistent names. This file uses CanEditDoActionPermission and CanEditDoActionESignPermission, while related objects use names like Edit, ESign, EditDoAction, Esign or DashboardDoAction. When a config is created under one name and later checked against another, the permissions are never loaded or applied. Every object should agree on one permission type for editing Do Action and one for e-signing.

Here the Do Action config is built with EPermissionType.CanEditDoActionPermission and the e-sign config with CanEditDoActionESignPermission. OnConfigurePermissions reads config.Type and compares it against those same two names before it calls PermissionHandler.getCanEditDoActionPermissions or getCanEsignPermissions. So the file is consistent with itself. The trouble is that sibling objects and the dashboard use other names for the same idea, and the handlers that call setPermissions reject a sender whose Type is not the one they expect. Which names still exist on the enum also needs a look, because code that names a missing member will not compile.

I'll settle on CanEditDoAction and CanEsign everywhere, both at construction and in the Type checks. I'm not adding a mapping layer between old and new names, because one shared value per concept is simpler and lets the sender-type guards line up. Other files need the same rename: the deserialization hooks that rebuild the configs, the dashboard, the setPermissions handlers, and the default GLocalSecurityConfig constructor. The lazy creation here stays null-guarded, and I leave the canUpdateSource setting and the event wiring as they are. A test should build an object, fire the configure event on each config, and check that the right handler fills PermissionSource. It should also check that setPermissions accepts a sender of the matching type and ignores one of the other type.